When I switch the stock page from one store to another and back quickly, the item list can show items twice or show items from the store I just left. The page should only ever show the current store's stock, each item once, however fast I navigate.

Today, when TargetStoreId is set, the page resets GroupNames and DataStocks to fresh lists, marks IsBusy, awaits the fetch, and then adds each StockViewModel by going through the DataStocks property. If a second load starts while the first is still awaiting, it replaces DataStocks. The first load then resumes and appends its items into the new list, the one the second load is filling. So an old store's items leak into the view, and when the two loads are for the same store, items show up twice.

The fix I want is small: each load keeps its own local list, assigns it to DataStocks, and adds only to that local reference. A stale load then fills a list nobody displays anymore. I prefer this to cancellation tokens or a load counter, because it changes almost nothing. GroupNames is probably filled through the property too and still needs a look. A test should go shop1, then shop2, then shop1 quickly, wait, and assert the list stays exactly one item.